The quiz script keeps the wrong answer options for the current question in a private field with the generic name `list`. Nothing in that name says what it holds. The field is read by the fifty-fifty lifeline, the ask-the-audience lifeline, question setup and the restart path, so anyone reading those parts has to trace back to where it is filled to understand it. I want the field to have a name that says it holds the incorrect choices. Readability is the only goal: gameplay, lifelines and debug output must behave exactly as they do now.

Today `inisiasiListSalah` builds a new `List<string>` in the field `list`. It adds each of `pilihanA`, `pilihanB`, `pilihanC` and `pilihanD` whose text differs from `pilihanku1`, so the list holds the wrong options. Several places read it afterwards. Setup and the next-question branch pick `salahPilihan = list[idnumSalah]` with `idnumSalah = Random.Range(0, 3)`. The restart path does the same after calling `acakpilihan` and `inisiasiListSalah`. The fifty-fifty handler logs the first three entries and then compares the option texts against `pilihanku1` and `salahPilihan`. The ask-audience handler fills `TextAsk2` to `TextAsk4` from indices 0 to 2 in one of three orders, chosen by another `Random.Range(0,3)`.

There is no bug here. The trouble is that the name `list` says nothing about what the collection holds. The method that fills it, `inisiasiListSalah`, already uses "salah" (wrong) for this idea, and so do `idnumSalah` and `salahPilihan`. Naming the field `listSalah` matches that convention and ties the field to the method that populates it. I am keeping the Indonesian naming rather than switching this one field to English. A mixed-language name would stand out more than the current generic one.

A plain rename fits better than wrapping the list in a property or adding a helper to pick a random wrong answer. The pick pattern does repeat in three places, but pulling it out would change the shape of the code, not just its clarity, and that is not what was asked. The field is private and has no serialization attribute on it. It lives alongside other private fields, declared right between the public `Image` and `Text` references. So Unity probably never stored it in scenes or prefabs, and renaming it should not break anything set up in the inspector.

Every use has to move together, or the script will not compile. That means the declaration, the initializer, the four `Add` calls, the three `salahPilihan` assignments, the two `Debug.Log` lines and the nine assignments in the ask-audience switch. The compiler will catch any I miss, so there is little risk of a half-renamed state slipping through. I should search the project for other references to this member in case another script reaches into it. Since it is private, I expect none, but I still need to check. The fixed index range of 0 to 2 stays as it is. This change leaves all counts and indices alone. Whether the list can ever hold other than three entries is a separate question that still needs a look.

For verification, the script must compile and a playthrough must behave as before. On each question, fifty-fifty should hide two wrong options and keep the correct one plus `salahPilihan`. Ask-audience should show the correct answer in `TextAsk1` and the three wrong options in the other slots. Moving to the next question and using the restart panel should still pick a fresh wrong answer. The debug log should print the same three option texts it printed before the rename.